In the registration and character-changing flows, the two genius variables are named serviceGenius and helperGenius. Those names say nothing about which one is the female and which the male candidate, so the Setup call and the sex-based selection are hard to check. They should be named by sex, with no change in behaviour.

Right now serviceGenius comes from GeniusesInfo.GetFemaleByCategory and helperGenius from GetMaleByCategories. Both are then passed to CharacterSelectionSceneController.Setup with the helper first. In the selection handler, Sex.Male maps to helperGenius and Sex.Female to serviceGenius. The mapping looks correct, but a reader has to trace back to the getters to confirm it, because the names suggest roles, not sexes. CharacterChangingComponent repeats the same pattern in its ternary, so both places should be renamed together to keep them consistent.

I'm renaming to femaleGenius and maleGenius instead of adding comments, because the names then match the getters and the Sex enum cases directly. The argument order of Setup stays as it is, male first and female second. I'll confirm from Setup's parameter names that this order is what it expects. The rename is local, so nothing else needs to change. The comment about needing at least two categories still applies. Behaviour is unchanged, so any test only needs to confirm that choosing Sex.Male picks the male genius and Sex.Female the female one in both flows.